The static field on SQLHelperLSN that holds the shared connection string is called SqlConnection. That is the same name as the ADO.NET type, so lines like "new SqlConnection(SQLHelperLSN.SqlConnection)" read badly and invite confusion. It should be renamed so it clearly reads as a string, everywhere it is used.

SQLHelperLSN holds a public static string, SqlConnection, that InitializeConnection fills from the SMO server's connection string. Every helper then reads it when building a fresh SqlConnection object. That includes LSN_END and ExecuteNonQuery inside the class, the CDC enable/disable code, the change readers and the test code. Giving a string field the name of the class it feeds makes expressions like "new SqlConnection(SQLHelperLSN.SqlConnection)" hard to read. Inside SQLHelperLSN, the bare name SqlConnection means one thing as a type and another as a field, depending on context. Renaming the field to ConnectionString matches the property it is assigned to on the SqlConnection object.

I'm keeping it a plain rename, with no change to its type or a switch to a property, so behaviour stays identical. Because it is a public field, every reference has to change at once or the build breaks. That covers the helper class, the extension methods, the CDC classes and both test files. Any other project code that reads the old name still needs a look. No new test is needed, since the existing tests that open connections through the field already cover it.